The method that adds a batch of items to a character names its parameter `loadedCharacters`, even though it takes a list of items. Every caller that passes the list by name reads as if it were handing over characters. One call site already carries a two-line comment just to explain that the name is wrong. That misleads anyone reading the test-hero setup code. The parameter should have a name that says what it holds, so calls read plainly and need no apologetic comment. Nothing about how items are added should change.

`AddItemRange` on the character takes a `List<Item>`, walks it and calls `PutItem` on each entry. Its summary says it adds all the items without asking for room, for heroes being built and for bundles taken whole. The parameter is called `loadedCharacters`, which is simply the wrong noun. The test-hero builders in this page make things worse. Each one builds a `loadedItems` list, all but the last adjust `Arrows`, and then calls `AddItemRange(loadedCharacters: loadedItems)` with a named argument. So the misleading name shows up at every call site. The first builder even has a comment explaining that the argument name is the declared parameter name and that it really receives items.

The fix is to rename the parameter to `items`, in both the signature and the loop, and to update the callers. I could instead drop the named arguments and pass `loadedItems` positionally. That would hide the bad name at the call sites, but the declaration would still lie to anyone reading it or relying on IntelliSense. Renaming at the source is the real cure. Once the name is honest, I keep the named-argument style the callers already use, `items: loadedItems`, and delete the explanatory comment because it no longer has anything to explain.

In C# the parameter name is part of the source contract for named arguments. Every caller written as `loadedCharacters:` stops compiling after the rename. In this file that means seven call sites across the test-hero blocks, and each must change. I still need to search the rest of the project for other named uses of `AddItemRange`. Positional callers are unaffected. The other comments in these blocks, about `Arrows` being set to exactly 1, assigned to itself, or the hero starting at full endurance, concern different lines and stay as they are. The method body is otherwise untouched, so ordering, `PutItem` behaviour and the no-capacity-check semantics don't change.

There is no behavioural edge case to guard, since this is a pure rename. The project building is the main check, because any missed named caller is a compile error. A light test could still pin the behaviour down: after `AddItemRange`, the character should hold every item in the list, in the same way as before, including the empty-ish lists some builders pass.